CommandViewer has small readability problems. A local in the countdown gauge update is called distancePerFrame, but it actually holds the player's position within the pipe. There is a redundant temporary in GetCommandItem and an unnecessary float cast in the power percentage. Tidy these up with no change in behavior.

In the countdown branch, the value returned by _playerControl.DirectionAppliedCurrentPositionInPipe() goes into a local named distancePerFrame. It is then divided by 0.2f, and one minus that result feeds CountdownGauge.value. The method name says it is a position within the pipe, not a per-frame distance, so the local's name misleads anyone reasoning about the gauge. I'll rename it positionInPipe and leave the arithmetic alone. GetCommandItem stores the GetComponent<CommandItem>() result in a temporary only to return it on the next line, so I'll return the call directly.

For the power label, remainPower is an int. Dividing it by 100f already promotes it to float, so the (float) cast does nothing. Dropping it gives the same value, and the clamp to 1f is unaffected. None of these edits reaches outside the method it sits in. No callers need updating and nothing should change behaviorally. A quick check that the gauge and the power percentage show the same values as before is enough.